The object cache's component lookup returns null through a clumsy double cast in each of its three failure paths, which makes simple code hard to read. It should read as a plain null return, with no change in what callers get or which errors are logged.

The generic lookup in ObjectCache has three failure paths: the name is missing from assets, the cached object is not a GameObject, or GetComponent<T> finds nothing. Each one logs an error and returns null by first casting it to object and then casting to T. That cast only matters when T might be a value type. The messages ("is not a Component object", "has no component of type") suggest T is meant to be a component. I still need to check that the method's constraint makes T a reference type. If it does, a bare null converts to T directly and the cast adds nothing. If it does not, the code will not compile, and I would tighten the constraint rather than use default(T).

Nothing else changes. The Unity null checks, the error text and the LastTime update on success all stay the same. The same cleanup applies to the UI managers. Their explicit delegate wrappers become method groups, and pointless null casts go. Unsubscribe still matches, because a method group builds a delegate equal by target and method. A test should check each failure path returns null and logs, and that success updates LastTime.